The test suite still talks in terms of numbered "jobs": class names, header comments, temp-file prefixes and helper parameters carry that old vocabulary, which no longer means anything to a reader. I want the wording brought in line with plain test language across the engine test files, including the scores-and-shop tests, so that names describe what a test does. I also want small leftover oddities tidied up while I'm there, with no change in what the tests check.

In the scores-and-shop tests, FromStart takes a platform and an Action named _job. Its comment says it "plays a whole job from the start". It starts the game against a server of its own, with a temporary prefs file and iQuality set to 2, invokes the action inside a try, and cleans up in finally. The other test files are dropping "Jobs" from class names such as MenuJobsTests, RunJobsTests and PlatformJobsTests, from header comments, and from prefix strings. So "job" here should go as well. I'm renaming the parameter to _body and rewording the comment to say it runs the test body. Only the name changes. The setup and the finally cleanup stay exactly as they are, and callers pass a lambda positionally, so they are probably unaffected.

In the high-score check, lRows is built from Rows().ToList() and then assigned to a List<GUI_HighScoreWindow>. Rows probably already returns a list, which would make the ToList call a needless copy. I'll check its return type before dropping the call, because the plain assignment only compiles if Rows returns a List. The assertions stay as they are: the first two names top12 and top11, the count of 14, and ranks 11 to 13 from index 11. Passing as before is the test that matters here.